The bank list's scroll-to-focus only works when the list starts above the item it should land on. If the list already sits below the BankFocus item, for example after the bank was focused further down, reopening the bank sends it the wrong way, and the intended item never reaches the top slot. The list should settle on BankFocus from either side.

MoveToFocus loops while actualPosition is more than 0.1 away from -(BankFocus - 1). Each frame it adds -(BankFocus - 1) * 0.1 to actualPosition. The step therefore scales with the focus value and always points toward more negative positions. From the top that happens to move the right way. When the list is already past the target, it moves further away and never stops. The step also isn't the stated 0.1 per frame. I'll make the step Mathf.Sign(target - actualPosition) * 0.1 instead, so it always moves a fixed 0.1 toward the target from whichever side. The stop condition stays as it is. Snapping exactly onto the target would be cleaner, but the loop exits as soon as it is within 0.1. Float drift can leave a small remainder, so positions have to be compared with tolerance. The comment needs updating to say the move works from either side.

For tests, the existing shop test should wait longer and compare Y with two-decimal precision. A new test should switch to the bank with focus 8, then 6, then 1. That covers moving down, moving up, and returning to the top, and each time item focus-1 should end at y 160.